The IAP shop popup and the not-enough-currency popup each carry their own copy of the same purchase plumbing. Both keep the city and the purchase handler, subscribe to the handler's purchase-finished event and unsubscribe on destroy, and close when a purchase is paid. The starter deal popup also repeats the shop item's "5000 cash, 50 gold" text builder. Copies like these drift apart, and the shop already closes on any paid purchase, not only one it sells. I want one shared way for a popup to sell store products and close when a product it offers is paid. An unpaid purchase should leave it open.

Today `IAPShopPopup` and `NotEnoughCurrencyPopup` each hold a `CityIsland` and a `PurchaseHandler`. Each has an `Init` that subscribes `OnPurchaseFinished` to `PurchaseFinishedEvent` and an `OnDestroy` that unsubscribes it. Each forwards a click to `_purchaseHandler.Purchase` behind an `IsOpen` check. On a paid purchase the not-enough popup closes only if the product is its `_offer`. The shop closes for any paid product while it is open. The rule is the same in both places and differs only in which products count, so I want it in a single abstract base, `StorePopup`.

The base takes over `Init`, `OnDestroy`, a public `Purchase` and the finished handler. The handler closes the popup only when the purchase succeeded, the popup is open, and an abstract `Offers(product)` says yes. The shop answers true for everything. The not-enough popup answers `product == _offer`. `_cityIsland` becomes protected, because the subclasses' `Open` code probably still reads it. I could have used an overridable close hook or a product-filter field instead. A single predicate keeps the decision to close in one spot, and it keeps each subclass to one line of meaning.

The shop item view now calls `_popup.Purchase` directly, so the popup's `OnBuyClicked` goes away. The item's public `Product` property becomes a private field, since nothing I know of needs to read it from outside. That should still be confirmed. The currencies-to-text loop in `IAPShopItemView.Init` moves into a public static `CurrenciesText`. The starter deal popup then drops its private `CurrenciesString` copy and calls that method instead. The old click paths checked `IsOpen`, and the not-enough one also checked `_offer != null`. The new `Purchase` calls the handler with no checks of its own. I need to look at whether the offer button is reliably hidden when no offer is found, and whether the handler copes with a null product. The close path still checks `IsOpen`, so a purchase finishing after the popup has closed does nothing.

The shop no longer deactivates `_itemPrefab` in `Awake` or activates each instance after instantiating it. That probably means the item is now a real prefab and not a disabled template in the scene. The scene and prefab setup for both popups need a look so the references and active states still line up with the new base class.

The acceptance tests change too. The scene exposes the two store popups directly, so `World` initializes them through `Scene.IAPShop` and `Scene.NotEnough`, not through `GetPopup`. A `Shown<T>` helper finds the popup that is showing. The expansion test should show the expansion bought with cash, paying its cash cost and the 20 XP. After that, the not-enough popup should offer a gold pack and stay open while the store leaves it unpaid, then close once it is paid. A shop test should show a paid product closing the shop and an unpaid one leaving it open.